When MotionComponent plays a motion step, it creates animation components for "move", "scale", "rotate", "state" and "display" entries, but the caller never gets them back. The caller needs those components in the returned collection so it can track, wait on or stop the animations it started.

In MotionComponent, a switch over the animation type adds a component to gameObject for each kind, either MoveAnimationComponent, ScaleAnimationComponent, RotateAnimationComponent, StateAnimationComponent or a plain AnimationComponent for "display". It then calls GoStep(hash) and breaks. There is a `result` collection in scope, but none of these freshly created components are put into it, so whatever the method returns leaves out the animations it just kicked off. The fix is to add each component to `result` right after GoStep. I add it after GoStep rather than before to keep the existing order of work, and either way the reference is the same object.

An unrecognised type still matches no case and adds nothing. That seems right, though I should check whether `result` is declared as a list of AnimationComponent or an interface that all five types fit. Callers of this method probably need a look, since they may now rely on the returned set. A test should play a step with each of the five types and check that the returned collection holds exactly one component of the matching type per entry, and that an unknown type adds none.